In the course management admin page, the delete and edit command handlers keep the clicked course's identifier in a variable named `index`, even though the comments say it is the real record id and not the row position in the page list. The name misleads readers into thinking it is a grid row index. The variable should be named for what it holds, with no change in behaviour.

In both `btnDelete_Command` and `btnEdit_Command`, the value comes from `e.CommandArgument.ToString()` and is passed straight to `CourseTableAdapter.Delete` or `GetDataByCourseID`. The comments above each line already say this is the actual id of the record, not the id shown in the page list. So calling it `index` contradicts the comment and invites someone to treat it as a GridView row number, for example by indexing into `gvCourse.Rows` with it. That would be wrong.

I'm renaming the local to `id` in both handlers. It is a purely local rename, so callers, the table adapter signatures and the markup's CommandArgument binding stay as they are. I'm leaving the comments alone, because they already describe an id. There is no behaviour to test beyond confirming that delete still removes the chosen course and that edit still loads its `C_id` into `ddlEditCollege`. Other handlers in the file may use the same naming and probably deserve a quick look, but I'm keeping this change to these two.